This services file in the back office object model no longer resolves its kind-setting names cleanly now that task groups and new kind-setting types are coming in. The kind settings it reads must keep binding to the entities' kind-setting types, so it builds without ambiguity.

The file imports both CalleFen.BackOffice.ObjectModel.Services.Utils and CalleFen.BackOffice.ObjectModel.Tasks next to the Entities namespace. The kind-setting types live in the nested namespace CalleFen.BackOffice.ObjectModel.Services.Entities.KindSetting. A plain using of Entities imports its types but not that nested namespace, so a short KindSetting prefix does not reliably mean it. Once more names arrive, such as task groups and a renamed completion display type, the extra imports probably bring in names that clash or make a KindSetting reference ambiguous. Another services file already handles the same problem by spelling the types out from global::, and one more uses the same alias.

Writing global:: everywhere in this file would be noisy. Instead I add a using alias, KindSetting, that points at the Entities.KindSetting namespace, so KindSetting.X always binds there. I also drop the two imports that look unused. I still need to check that nothing in this file depends on Utils or Tasks. The build is the main test, and kind settings read through this service should behave exactly as before.